The retry delay in the transient fault handling configuration is computed through a property name that probably no longer matches what the retry configuration exposes. It needs to use the current name so handlers built from linear or exponential retry configurations compile and pause correctly between attempts.

GetDelayProvider returns a delegate that, on each retry attempt, reads retryConfig.ComputeTimeSpanMethod and hands it with the attempt number to ComputeTimeSpan. The member on IRetryConfiguration is probably spelled ComputeTimespan now, so this reference no longer matches it and has to follow. The names differ only in case and the "Method" suffix, so it is easy to miss. I still need to check every other reader of the old name across the project, including the ComputeTimeSpan helper's callers, and update the comment so it names the current property.

I keep the lambda shape rather than reading the property once and capturing the result. The comment promises that the value is read at each retry, not when the policy is built. A configuration changed after building must affect the next pause, and capturing early would silently break that. The new manager tests cover linear retry with a sync callback and exponential retry with an async one. A test worth adding would build a handler, change the retry configuration's timespan computation, and check that the next delay follows the change.